The game's business-logic code has picked up small readability problems that make it harder to maintain. There are misspelled parameter names like "preffix", inconsistent names like "gcontroller", and temporaries that exist only to be returned or tested once. There are also redundant casts and checks, plus awkwardly named locals and fields. The code should read cleanly and consistently, with no change in what the game does. Future maintainers should not trip over typos or noise.

In this scene class, the scene builder stores a new Scene in a local only to return it on the next line. Touch assigns base.Touch to a "handled" bool that is tested once and never used again. ShowComics takes a parameter spelled "preffix" and passes it straight to BaseComics. The ConstructMiniGameDelegate names its first parameter "gcontroller", unlike the "controller" naming used in the rest of the code. None of this is a bug; it is just noise. So I inline the temporaries, fix the spelling to "prefix", and rename the delegate parameter.

Behaviour has to stay identical. In Touch, the base call must still run first, because the comment relies on child hotspots from AddMiniGame winning over the painting, medallion and truck hit tests. Inlining the call into the if keeps that order. Renaming a delegate parameter does not affect lambdas or methods bound to it. The same sweep covers related files. I remove needless "this." qualifiers and GameController casts where the base controller already offers CreateSprite. I also drop an unused "sound" local, rename xMin to visibleWidth, and rename m_resetbutton to m_resetButton. Other cleanups are the redundant nested m_enabled check in the button's Touch, "result ? true : false", and a pointless float cast. Any rename of a field or parameter needs a search for every use before I trust it. No new tests are needed. The existing touch-routing and menu behaviour should pass unchanged, which is the real check.